The LebenDruck source files have built up many `using` directives that nothing in them needs. This adds noise, hides the real dependencies of the print layer, and drags in namespaces that should stay unrelated. The files should declare only the namespaces they actually use, and behaviour must not change.

In this file the using block imports namespaces like SYRIVO.Net.DM.Blaetter, DM.Bipro.Interfaces, DM.Bipro.Schnittstelle, Global.Textloader and DM.Global. These are probably left over from code that has since moved or been removed. The other LebenDruck files have the same kind of stale imports, so I'm cleaning the whole namespace in one pass and not file by file later. I keep the imports that are plausibly still used: Basis, Benutzerverwaltung, SteuerRechner, VersorgungBasis, Bipro.Datentypen, Bipro.Leben, Druck and LebenBasis.

The risk is that dropping a namespace breaks type resolution or quietly changes which extension method gets picked. I have to check the list against the compiler, not by eye. That matters even more now that BT_LebenDruck is becoming partial, because each part file needs its own usings. The test is simply that the project builds with no new errors or ambiguity warnings and that existing print output is unchanged.